The quote-to-SAP sync method uses local names that mislead readers. A variable called Serial_SAP is always 0 and is sent to the DB_RUN insert, while the real SAP serial read from the sequence sits in llave_status and becomes DocEntry. Database_Name and TmpDBNull1 also don't say what those DB_RUN values mean. This makes the method hard to maintain and easy to break. Each variable and query parameter should be named for what it carries (the VAT flag, retry count, response message, SAP serial), with no change to the values written or to DocEntry.

Today the method declares several locals at the top and binds them into the DB_RUN insert: Database_Name holds the string "0", Serial_SAP holds the int 0, and TmpDBNull1 holds DBNull.Value, which is sent as its text form, not as a database null. None of these are ever assigned later. Further down, inside the per-quote loop, llave_status is read by casting DT00.Rows[0]["Serial_SAP"] to int. If the read or cast fails, the error is logged with the salesperson appended and the value falls back to 0. That value then becomes DocEntry on the header item and on every detail line. So the name Serial_SAP sits on a constant 0, while the actual SAP serial goes by an unrelated name. That is the confusion I want to remove.

The plan is a pure rename. The three top-level locals get names that describe the DB_RUN values they fill: IVA for the "0" string, CantidadIntentos for the 0 int, and MensajeRespuesta for the DBNull. Then llave_status becomes Serial_SAP, matching the column it is read from. The order matters because C# does not let a nested local reuse the name of a local in an enclosing scope. The outer Serial_SAP has to be gone before the inner variable can take that name. I rename all of these together so the method compiles at each step.

I also rename the query parameters @Database_Name, @Serial_SAP and @TmpDBNull1 to @IVA, @CantidadIntentos and @MensajeRespuesta. This is the risky part. AddWithValue names must match the placeholders in the command text, or the provider rejects the command or binds nothing. I still need to find where myCommand_L's SQL is built and change the placeholders in step. If the insert is a stored procedure, its parameter names have to match too, and that would be outside this file. I could keep the old parameter names and only rename the C# variables. But then the mismatch between what a parameter is called and what it holds would simply move into the SQL. I would rather fix it in both places at once.

Values must not change. IVA still sends "0" and CantidadIntentos still sends 0. MensajeRespuesta still sends DBNull.Value.ToString(), an empty string rather than a true null. I keep that as is, since changing it would be a behavior change and is not what this task is about. The existing comment about it stays accurate. Category, USER, tmp_fecha, not_seen_yet, resp_adic and Vendedor are untouched.

Edge cases are the same as before, just under the new name. When the sequence read or cast fails, Serial_SAP is 0 and the quote is still inserted with DocEntry 0, for both the header and the detail lines. The detail loop assigns Item_Cot_Det.DocEntry from the same variable, so I need to update that reference too. Otherwise it would fail to compile, or worse, pick up a stale name. I also check that no other code in the method still mentions llave_status or the old locals.

A test should confirm that the DB_RUN insert gets the same values as before under the new parameter names: "0", 0, the empty DBNull text, and the shared run timestamp. It should also check that the command text's placeholders match exactly. It should confirm that the header and every detail line get the sequence value as DocEntry, and that a failed sequence read logs the error with the salesperson and falls back to 0 for both.